Package saves compute the hierarchy code from the parent only when the parent object is not already attached, so a preloaded parent is ignored. Updating a package, including moving it to another parent, also skips follow-up processing. Both should work consistently.

In the insert path, `inID` is taken from `dto.Parent.InID` only inside the branch that loads the parent via `FindById(dto.IdParent)` when `dto.Parent` is null. If the caller already supplies `Parent`, that branch is skipped and `inID` is never derived. It also dereferences `dto.Parent` right after `FindById`, which fails if the lookup returns null. I'll keep the lookup as its own step, then derive `inID` in a separate check that requires both `IdParent` and `Parent` to be non-null. That covers a preloaded parent and avoids a null dereference when the parent can't be found.

`Update` currently just calls `base.Update(dto)`. Any post-update handling that needs the previous parent has to read it before the base update overwrites the stored row. So I first load `oldDto` by `dto.ID` and, when it has an `IdParent`, its `oldParent`. Then I call `Updated(dto, oldParent)`. I still need to confirm that this routine exists and expects those arguments. Tests should cover an insert with a preloaded parent, an insert whose parent id can't be found, and an update that changes the parent.